The Default.aspx page cannot render at all because its static HTML string resource is not part of the site and cannot be read. Today, initialization and control-tree building depend on that resource, so the page fails outright. The page should load and its server controls should keep working, with the missing static markup simply left blank. A blank gap is acceptable until the markup is restored.

Today the page's constructor path reads the shared string resource on first requests, guarded by an unlocked initialized flag. FrameworkInitialize then calls SetStringResourcePointer before BuildControlTree. Each AddResourceText call builds a resource-based literal from an offset and size into that block. The resource does not exist for this site, so the read and every slice depend on data that is not there, and the whole page breaks rather than just the static HTML.

I'll stop reading the resource and set stringResource to null. I'll drop the pointer call, since there is nothing to point at. AddResourceText will add an empty LiteralControl instead, so the parsed tree keeps the same shape and the controls around each slice still get built in order. I'm not trying to reconstruct the markup into literals, because I have no source for it. The offset and size arguments become unused but stay, so the many BuildControlTree callers need no edits. The file dependencies and the validation ordering are unchanged. A test should request the page and check that it renders without error, that the server controls are present and respond to postback, and that no resource lookup is attempted.